The model classes do the same three database jobs: read rows into a reader, update and get a reader back, and delete and get a count back. Yet each class calls a different set of data-access helpers to do them. This one uses ExecuteSQLReturnSqlReader, ExecuteUpdateSQLReturnSqlReader and ExecuteDeleteSQL. Other classes use GetReaderAsync, UpdateReaderAsync and DeleteAsync, or Execute_SP_DrAsync, or dlSelect, dlUpdate and dlDelete. Every model should go through one shared entry point per operation, so that behaviour, logging and later fixes live in one place. Each method's queries, arguments and returned results must stay as they are.

In this file every read path goes through Utils.ExecuteSQLReturnSqlReader. That covers the single-record lookup by EntryID, the default list, the filtered list, the lookup by field and by condition, and the TOP (100) duplicate check on SurveyorFK, PlotSurveyFK and SurveyDate. The update calls Utils.ExecuteUpdateSQLReturnSqlReader and passes three things: the "UPDATE LandSurveyors SET RowVersion = @newRowVersion" prefix, the SET fragment with its leading separator removed by Substring(2), and the WHERE fragment with Substring(5) and the [#MyRowVersion#] placeholder swapped for @MyRowVersion. The delete calls Utils.ExecuteDeleteSQL with the same prefix and WHERE handling and returns an int. Each reader result is then awaited and mapped through DTO.LandSurveyors.

Nothing here is broken. The problem is spread across the models. Other classes reach the same three operations through differently named helpers, so there is no single place to change how a select, update or delete runs. I am moving the model layer onto one helper per operation: Utils.V for reads that return a SqlDataReader, Utils.K for updates that return a SqlDataReader, and Utils.M for deletes that return an int. The other model files get the same treatment in the same sweep.

I am keeping this file's call shape exactly as it is. The explicit Task variable, the await, the .Result and the DTO mapping all stay, and only the callee name changes. I could rewrite the methods into the shorter single-await style some other models use, but that would mix a style change into a rename and make the review harder. Argument order and content also stay the same: the Substring offsets, the placeholder replacement and the string-built WHERE clauses. The new helpers must take the old arguments positionally.

The argument forms differ between files, and that needs care. Here the first argument to the update and delete is a full "UPDATE LandSurveyors SET RowVersion = ..." prefix. Elsewhere it is just a table name such as "StaffLoanRequestProcessingAction" or "SqlChangeDeleteDetails". One select elsewhere passes a string that starts with the table name rather than SELECT. I still need to check how K, M and V treat that first argument. They must either accept both forms or branch on them, so that the RowVersion concurrency update here is not turned into something else. The same applies to the "delete", which is really an UPDATE that bumps RowVersion: M has to run this prefix as given. The returned readers also need to stay open for DTO.LandSurveyors to read, exactly as the old helpers left them.

The other files change in the same pass. I also need to search the project for any remaining callers of the old helper names before deciding whether those helpers can go or must stay as thin forwards. In the staff-loan model, a private method shares the name StaffLoanRequestProcessingAction with its public list overloads. Renaming it to StaffLoanRequestProcessingActionCheck makes its role clear at the call sites, and it is done alongside the helper switch.

Tests should pin down behaviour, not names. LandSurveyors(EntryID) and the list methods should return the same rows as before. The update should still apply @newRowVersion, match on @MyRowVersion, and return the updated row through the reader, and it should return nothing when the row version is stale. The delete should still return the affected-row count. The early return of null when setWhere is empty must still skip the database call entirely.